The document service tests cover listing, editing and locking, but several paths have no test at all. Nothing checks that a locked warehouse document appears in the locked-documents list with its number and holder, that number-prefix search starts the page at the match, that a quoted warehouse kind lists warehouse documents, or that changing a payment date records old and new values in history. Following a receipt to the sales documents it fed, repricing a WZ for its contractor and the split-payment check are also untested. Each needs a test, and the shared fixtures must be reusable by other test classes.

The tests already build a fixture through `Setup(k, …)`: a contractor, a user, an article in warehouse 95, an invoice and its WZ with one line of 2 × 10.00. `Numbering` prepares branch 95's registers. Both are private statics, so other test classes in the assembly cannot use them. I plan to add test classes that want the same world, so I will make both `internal` rather than copy them.

The fixture has gaps that the new assertions will hit. `Setup` cleans documents only by `kontr_id`. A leftover `dokument_sp` or `dokument_mag` row with id k but a different or missing contractor would break the next insert. So I also clean both tables by their own id. The article is created without a VAT rate. Repricing a WZ probably takes the rate from the article, so I give it rate 95 (23%). With a base price of 12 on two units, the line should then read 12.0000, 5.52 VAT and 29.52 gross. Repricing also needs an exchange rate. I insert a dedicated table 95951 with rate 1 for currencies 1 and 95, cleaned up first, and set `marza_minimalna` non-null so the margin check has a value to compare against.

The locking test already places a "W" lock on `dokument_mag`. I extend it: while the lock is held, `ZaladujZablokowaneDokumenty` must return a row with number T95/W/1 and holder "Lock Holder". The listing test gains two checks. `ZaladujDokumentSpMagKlawisz` with prefix "T95/F/951" must return T95/F/95101 as its first row. `ZaladujDokumentySpMag` with the kind "'W'|1" must read the warehouse table and begin with T95/WZ/95101.

For the payment-date history, I cannot assume the `h_nazwa` for DOKUMENT_SP is the one `Setup` inserts, because that insert is skipped when a row already exists. So I query `h_tabele` for the history table name and then join `historia` on the key and `termin_platnosci`. Stored values are text, so I compare them with `Contains` against `DateTime.ToString()`, which avoids tying the test to one exact date format. The new date must be under "nowa" and the old 2026-04-30 under "stara".

The article-movement test passed 6.40 as the invoice line's purchase price. I want that price to come from the real source link instead. So I pass 0 to `Setup`, give the PZ line cena 6.40, capture its `poz_id`, and replace the invoice line's `pozycja_zrodlo` with a link of 2 units to that PZ. The existing expectations should still hold if the service takes purchase cost from the source, which I probably need to confirm. `UsunBrakiMagazynowe` likely needs a default currency when it creates the X document, so I make currency 95 the only default, the same way the test already pins the head-office branch.

Three new facts close the rest. For a receipt, I create a PZ, a "Z" sales document whose line has target 'N' and is sourced from that PZ, and a second line on the same document with zrodlo 'P'. That second line is the bridge the target-'N' lookup needs. `ZwrocDokumentyDoceloweDlaPZ` must then return exactly the Z document. For repricing, I detach the WZ line from its invoice, set the article prices, and assert the three values above. For split payment, `CheckDocumentWithMpp` must be false until the article is flagged `mpp = 'T'`, and true afterwards. Every test keeps its own id block in the 95xxx range and cleans up before inserting, so the tests stay independent.